Saving an employee after the relief-at-source step checks and sets the portal row status against an older row-status enumeration. Other forms now use the shared portal row-status values. This file should use them too, so the flag moves consistently across the application and the portal export sees a single scheme.

Right now, just before the employee is saved with TorteTecUpdateEntity, the code compares enmPortalRowStatus with clsDefaultColumnValues.enmRowStatusType.updated. On a match it sets the status to processed. Other forms that mark an employee for the portal now use GalneRen.Portal.Enums.PortalRowStatus. They raise Sent to SendAndUpdate. So this site is still on the older values, and its comparison probably no longer lines up with what those forms write.

Keeping the old enum and mapping its values across would leave two schemes alive. I'd rather use the shared enum directly. The step here goes the other way from the forms: once saved, a row marked SendAndUpdate falls back to Sent, and any other status is saved unchanged, as the comment says. A test should pin three cases. SendAndUpdate becomes Sent. Sent stays Sent. Any other status is stored unchanged. I still need to look for other uses of enmRowStatusType in the project.